In special task battles, monsters run far faster than intended. A boss's run speed ends at 25 times its base speed and other monsters' at 16 times. Run speed should match the boosted move speed: 5 times base for bosses and 4 times for the rest.

In the SPECIAL_TASK branch of MonsterAttr, MoveSpeed is multiplied first, by 5 for a boss (hc.isBoss) and by 4 otherwise. RMoveSpeed is then computed from that already multiplied MoveSpeed and multiplied again by the same factor. The existing comment even states the result: 25 times base for a boss and 16 times for others. The multiplier is applied twice, and that is the bug.

I could compute RMoveSpeed from the original base value, but MoveSpeed has already been overwritten by then. Simply assigning RMoveSpeed from the boosted MoveSpeed gives the intended 5x and 4x with the least change, and it keeps the two speeds equal. I also need to correct the comment so it states 5 and 4. Other battle types are untouched by this branch. A test should check that in a special task battle a boss gets RMoveSpeed equal to 5 times base and a non-boss gets 4 times base.